The generated diagram context for the Malachi apartment scene cannot reach three scene sequences that the flow logic needs: the move to David's room, the bathroom-front sequence, and David regaining balance after leaning right during the climb. Without references to them, the diagram cannot play these sequences. The context should expose them the same way it already exposes the other apartment sequences.

The partial diagram class declares a public `global::Sequence` field for each scene sequence. The companion initialization code fills each field by name through `FindSceneBehaviorObject<Melnoro.Sequence.ISequence>`. Right now there is no field for Manhattan_MalachiApartment_ToDavidRoom, for Manhattan_MalachiApartment_BathroomFront, or for Manhattan_MalachiApartment_David_BalanceRegainRight. The only balance-regain field is `sceneVar_Manhattan_MalachiApartment_David_BalanceRegain`, and the oddly named `kk` looks up that same name. Neither covers the right-side case.

I'll declare three new fields next to their neighbours, keeping the `sceneVar_` naming so they fit the existing pattern. The matching lookups go into the initializer in the same positions. I'm leaving `kk` alone, because other code may read it and changing it is out of scope. If a sequence is missing from the scene, the field probably stays null. That means whatever flow code plays these sequences still needs a look to confirm it has a null guard. A test should check that after initialization each new field resolves to the sequence with the matching scene name.